On the order-add form under Mono, a click in one detail grid can crash the application. The crash happens in the other grid's OnLostFocus after its empty new line has been dropped and the grid rebuilt. Switching between the two detail grids must work without crashing.

The handler walks both dgv_detail and dgv_detail_costs. For each grid it takes the current DataRowView. If that row is new, and the click did not land on that grid's own current row, the empty new line is dropped, which rebuilds the grid. The trouble comes when the click is in the other grid. The grid that was rebuilt still has the focus, and when Mono moves focus to the clicked grid afterwards, the stale grid's OnLostFocus runs against rebuilt state and crashes. That matches the existing comment about Mono's rebuild-during-move crash.

I'll make the clicked grid take the focus at the start, before the loop. Focus then leaves the old grid while it is still intact. Only after that is the abandoned row dropped. sender can be Nothing when the handler is called from Validate or another non-click path, so I guard against that. A test should click from a grid that has an empty new line into the other grid and confirm there is no crash and the line is dropped. A click in the same grid should keep behaving as it does now.